The data editor no longer builds against the current date library. Time values in datasets and records still go through the old `ExDateTime` API, which took its output through a `ref` argument and sat in its own namespace. The library now exposes `ExDateTime` directly as a type, and its `TryParse` works like the standard .NET try-parse pattern. Parsing of the Time, TimeFrom and TimeTo items and of record time bounds needs to work again, with the same behaviour, so the editor builds and a basic parse-and-format check can run.

In this file the time-validation code and the record loader call `ExDateTime.TryParse(value, ref target)`. For a fixed-value dataset the Time, TimeFrom and TimeTo items are parsed into the `from` and `to` locals. When a record is read, the buffer goes into `record.TimeFrom` or `record.TimeTo`, and a single "Time" value goes into `record.TimeFrom`. A failed parse returns false each time. `ExDateTime` is now a plain type in the `PelneNor` namespace rather than a namespace holding `ExDateTime.ExDateTime`, and its `TryParse` takes an `out` parameter. So every `ref` call here no longer compiles.

The fix in this file is to change `ref` to `out` at each call site and leave the control flow alone. I'm not adding a wrapper that keeps the old `ref` signature. The library now follows the usual try-parse shape, and callers should match it. With `out` the parse always assigns the target. The record fields (`TimeFrom` and `TimeTo` on the record class) are public fields, not properties, so they can still be passed as `out`. The open-ended cases stay as they are: an open start still gets `ExDateTime.MinValue` and an open end still gets `ExDateTime.MaxValue`, and those branches don't call `TryParse`. On a failed parse the target now holds whatever the library assigns, but the method returns false right away, so that value isn't used afterwards.

Other files need the same cleanup. The `using ExDateTime;` directives come out, `ExDateTime.ExDateTime.MinValue` and `MaxValue` become `ExDateTime.MinValue` and `MaxValue`, and the field types change to `ExDateTime`. Any other `ref` callers in the project probably need a look too. A test should check that a date like 2000-01-01T12:00:00 parses and formats back with the "s" format unchanged.